The world-level tests in this file (hunter hut placement, technical levels, build and upgrade conditions, garden cells, cell taking and freeing) end by demanding that the engine's log and its exception list are both empty. That couples every test to whatever the game happens to write to the log, so ordinary logging makes a correct test fail, or forces the game to stay silent to keep tests green. These tests should judge only the behaviour they are named for, and stop failing over log output that says nothing about that behaviour.

Each test here ends with a line that joins `Engine.Log` and `Engine.Exceptions` with "|" and asserts the result equals the empty string. So does the shared setup that places the `Node` spot and points the `HunterHut` idle positions at it. The check fails on any log line at all, even a harmless one. The tests' real claims come before it: the level reaching `GameTechnicalLevel.Second`, `TheCell.IsTaken`, `CanBeConstructed` and `CanBeUpgraded` results, `listener.Told` being 1, the garden staying at upgrade level 1, and near and far cells being freed. None of those depend on the log. Since the engine now keeps running the game in tests with `Echo` set to false, it probably records more of what the game logs, and that would trip this check without any real fault.

I could keep half the check and assert only that `Engine.Exceptions` is empty, as the new GUI and job tests do after driving frames. Here, though, the tests mostly call game methods directly, so an exception in that code would probably be thrown straight into the test and fail it anyway. The exception check adds little, and the joined form is the part that breaks. So I drop the whole trailing assertion, in the setup helper and in all six facts, and leave every behavioural assertion as it is. I still need to check whether any of these tests advance frames through the engine. If one does, an exception caught by the engine there would now go unnoticed, and that test should get an explicit empty-exceptions check.

Every test must still pass on its stated assertions alone, whatever ends up in `Engine.Log`. The setup helper must no longer fail a test just because building the world logged something.